The business-trip request service can only be called from C# with every argument, including the trailing flag. Callers cannot use the short forms: `fix` with just a company, and `getPendingWorkflowList` with just a worker, or a worker and a language. Other services in the module are getting the same short call forms. This service should offer them too, so that callers do not have to know about the flag.

Today `fix` and `getPendingWorkflowList` here are reachable only through their full signatures. Those are the methods marked `OptionalParameterGeneratedMethod` and hidden from the editor, and they take a trailing bool. That bool records whether the language was omitted. In a sibling service, a comment says a true flag forces the language to "en-us", and the same probably holds here. A C# caller has to pass `default(string)` and true by hand, which is easy to get wrong. I'll add thin `DebuggerHidden` overloads that forward to the full method, the same shape the leave, EOS, certificate, bank and course services are getting. I won't turn the bool into a C# optional parameter, because that would diverge from the established pattern.

The one-argument forms pass `default(string)` and true. The worker-plus-language form passes the caller's language and false, even when that language is null. For `fix` I only add the company-only overload, since that is all that is needed now. Tests should pin down that each short form gives the same result as the full call with the matching flag.